The light editor leaves undo history in a broken state when the light type changes. Switching a light to Spot, Directional or Point writes extra undo entries inside the main one, so a single undo does not cleanly revert the type change. The range text box can also fall out of step with the slider. Separately, typing an invalid hex colour sets the light to a garbage colour instead of keeping its current one. Each type switch should be one clean undo step, the range field should match, and invalid colour input should leave the light unchanged.

Today the type-switch handlers wrap their work in RecordLightSetting, but inside that action they also drive UI controls. They set rangeSlider.value and spotAngleSlider.value for Spot, rangeSlider.value and shadowEnable.isOn for Directional, and rangeSlider.value for Point. The existing comments already admit the cost. Moving a slider or toggle fires its handler, and that handler records its own entry while the outer record is still open. For Directional this is worse, because the light's range and shadows are changed only through those handlers, so the real state change depends on nested recording.

My plan is to make the recorded action touch only the light. That means setting lightCom.range, spotAngle, renderMode and, for Directional, lightCom.shadows = LightShadows.None directly. After RecordLightSetting returns, I set the sliders and the toggle so the UI matches. By then the light already holds those values, so the handlers should find nothing to change. I still need to check that the range, spot angle and shadow handlers really compare against the light and skip recording when the value is equal. If one records unconditionally, it will still add a stray entry, just outside the main one. I could instead mute the listeners with SetValueWithoutNotify, but the order-based approach keeps the handlers' own syncing intact and needs no change elsewhere. Because the slider handler may be what normally updates rangeInputField, I also write the text field from lightCom.range after each switch so it cannot go stale when the handler exits early.

The colour bug is a plain ordering mistake. When TryParseHtmlString fails, lightObj.lightColor is assigned newColor before newColor is reset from lightCom.color. So the failed parse's output is stored as the light colour. Swapping the two statements makes the fallback store the light's actual colour, and the input field then shows it.

Edge cases: a slider whose range can't hold 10 or 30 would clamp, and the UI would disagree with the light, so the slider bounds need a look. A spot angle input field, if one exists, may need the same sync as range. A test should pin down that each type switch adds exactly one undo entry. Undoing it should restore the previous type, range, spot angle and shadow mode together, and afterwards the range slider and its text field should agree. An invalid hex string should leave lightColor and lightCom.color unchanged and put the current colour back in the input field.